Reads in this class treat a poll result of VVOCommState.Busy, or the old CommStatus.device_true code, as a good read. Other comm functions now report success as OK, so finished reads here are judged wrongly. Success should mean OK, or the VVO device error code, as the sibling functions now do.

After PollAsync returns, the loop reads GetCommStatus and counts the read as good when the status equals (int)VVOCommState.Busy or CommStatus.device_true. Only then does it walk the inpCount entries. Busy is a strange value to read as success. device_true also comes from the older CommStatus set, while the surrounding code is moving to NetCommWrapper.VVOCommState. The lintable functions now test for OK, and another list-reading function accepts OK or VVOErrorCode. So I am keeping the same two-way acceptance here but expressing it in the new enum: OK and VVOErrorCode, each cast to int.

I am not narrowing this to OK alone. This read is more lenient than the lintable one, and the comment says so, so I am updating the comment to say OK instead of busy.

I still need to check that VVOErrorCode really plays the role device_true used to play. A test should drive a read that finishes OK and another that returns the device error code, and check that both store the inpCount values. Busy should no longer count as a good read.